The quest indicator subscribes to quest events through the old catch-all `Messages` enum. The rest of the project is moving to per-domain event identifiers. Quest list views, quest item views and other listeners are switching to the quest-specific event set. If the indicator keeps the old IDs, it may stop receiving quest updates and hover enter/exit notifications when the quest item views raise them under the new identifiers. It needs to keep following quest state and the hover hint, in the same way as every other quest listener.

QuestIndicator subscribes or unsubscribes in three places: its setup method, `Show` and `Hide`. Each time it registers or unregisters `OnQuestsUpdate`, `OnTaskPointerEnter` and `OnTaskPointerExit` under `Messages.OnQuestsUpdate`, `Messages.OnTaskPointerEnter` and `Messages.OnTaskPointerExit`, cast to int. After subscribing in setup, it calls `OnQuestsUpdate(QuestSystem.Quests)` straight away. It does this because the first update may already have been sent. The senders are moving to the quest event set: QuestItemView now triggers `QuestEventTypes.QuestPointerEnter` and `QuestPointerExit` with the quest id, and QuestListView and DoubleLevelSystem listen on `QuestEventTypes.QuestsUpdate`. The indicator is probably listening on integers that no longer match what gets raised, so hover and state changes would silently stop reaching it.

The fix is to point all nine calls at `QuestEventTypes.QuestsUpdate`, `QuestPointerEnter` and `QuestPointerExit`. I am keeping the `(int)` cast because LevelSetup still casts in the same way. I could add a compatibility mapping from the old `Messages` values to the new ones, but the other files are being converted outright, so I won't. The handler names can stay as they are. I'll also update the comment so it refers to the QuestsUpdate message instead of the old name.

The edge case to watch is asymmetry. `Hide` has to stop listening on exactly the IDs that setup and `Show` start listening on. Otherwise a hidden indicator keeps receiving events, or a shown one gets duplicate handlers. Whether anything still raises the old `Messages` quest values needs a check across the project. A test should show a quest item hover toggling the indicator's hint, a quest update changing its state, and a Hide/Show cycle leaving exactly one registration per event.